In the driver code, local variables are named `str` and `text` whatever they hold. In the TF clock-sending paths, a reader can't tell at a glance that the value is the TF command being written and recorded. The names should say what they hold, and behaviour must not change.

Two places in this file end a send sequence the same way. Each sets `State` to `DeviceState.TFSetting` and builds a string from `IFlowSys.SendCMD.GetTFCommand(IFlowSys.TFDatetime)`. It writes that string with `com.WriteLine`, stores it in `curSendParam` and then blocks on `autoEvent.WaitOne()`. The local holding it is called `str`, which says nothing. `curSendParam` matters because the reply parser probably compares the device's echo against it. A clear name at the point of assignment helps anyone tracing that handshake.

I'll rename the local to `tfCommand` in both places. I'm keeping the duplication rather than pulling it into a helper, because this pass is only about naming, and merging code would widen the risk. The same renaming is happening in sibling files: `reply` for decoded buffers, `sendLabel` for the language prefix and `hex` in `ConvertHex`. No test needs to change. The existing tests only have to confirm that the sent command and `curSendParam` still match.